In the tax-invoice screen (frmCAR2300), a user can pick an invoice that has already been sent to Popbill from the grid and press the web-send button again. There is no test that shows the screen refuses this. We want a regression test that confirms re-sending a sent invoice from its grid row is blocked and the user gets the message "이미 전송된 세금계산서입니다." Sending the same invoice twice would duplicate it on Popbill, so this behaviour must stay covered.

The screen lists saved invoices in the DataGridView named dgv. Clicking a row runs dgv_CellClick, which probably loads that invoice into the edit fields. btnWebSend then sends the loaded invoice to Popbill. The concern is a user who sends an invoice, clicks the same row again, and presses send a second time. The guard I expect is that the send handler checks the invoice's sent status and shows "이미 전송된 세금계산서입니다." instead of sending. That still needs a check in the form code, including whether the status is re-read when the row is clicked or only kept from the first send.

I'll write this as a test in CarSaveTests, following the pattern of the other tests there. First I seed CAR000 with company tax credentials so the send has a valid issuer. Then I give the existing customer K1 in CAR030 a tax number and a representative name. I fill in the date range, invoice date, customer, item name and amounts, and save with a YesAnswerer so the confirmation boxes are answered. Going through the real grid row, rather than calling an internal send method, matters because the bug path is specifically selecting an already-sent invoice from its row.

After the first send, I click row 0 again and press btnWebSend inside a YesAnswerer I keep a reference to. I then assert that one of its captured Texts contains the already-sent message. I check with Contains rather than requiring an exact match or a single dialog, because other prompts may show up before the refusal. The first send has to complete inside the test environment, which presumably uses a stubbed Popbill call.